The SheetArea struct that formula code uses to pass ranges around has meaningless field names: int_0, int_1, worksheet_0 and cellArea_0. Anyone reading INDEX, OFFSET or the range cache has to keep in mind that int_1 means the sheet index. I want those fields to carry descriptive names so the range-handling code reads clearly, with no change in behaviour.

SheetArea exposes public fields int_0, int_1, worksheet_0 and cellArea_0. It already has read-only properties SheetIndex and Area that return int_1 and cellArea_0, but most callers use the raw fields directly, so the unclear names spread through the code. In IndexFunction, for example, the sheet's Cells come from Worksheets[area.int_1], and the narrowed range is written back through area.cellArea_0. I will rename the fields to bookIndex, sheetIndex, worksheet and cellArea. I could route every caller through the existing properties instead, but that does not work. SheetArea is a struct, and callers assign both the whole cellArea and its individual members, such as scope.cellArea.StartRow = r. A property returning a copy cannot take those member writes, so the fields must stay public and only be renamed.

Every reader and writer has to be updated. That includes the INDEX branches that set a narrowed row, column or single cell and return the area, the evaluator's OFFSET handling, the reference builders, the lookup code and ResolveRange. The properties must return the renamed fields. This is a pure rename, so existing INDEX and OFFSET tests should pass unchanged. Those tests should cover a row-only, a column-only and a single-cell INDEX result on a sheet other than the calling cell's sheet, to confirm the sheet index still reaches the right worksheet.